The application-layer order code no longer builds against the current business layer. Several names it uses are now ambiguous or do not match the business-layer definitions. These include the warehouse type used to filter warehouses, the percentage discount type, the standard order item type and the delivery schedule type cached on an order product item. The order product item should compile again, use the right business-layer members, and keep its logic unchanged: how it picks the first delivery schedule, the warehouse that holds the product, the manual percentage discount and the kind of item to create.

The order product item caches its first delivery schedule in a tuple field of `(bool IsInitialized, EditableDeliverySchedule Result)`. Today, after loading `DeliverySchedules` on the business-layer editable order item, it wraps `FirstOrDefault()` in a new application-layer `EditableDeliverySchedule(_editableOrderDraft, ...)`, or stores null when no schedule exists. Elsewhere in the file it filters warehouses with `WarehouseType.Otherwise`, picks manual discounts by `DiscountType.Percentage`, and treats a null item or an item of type `OrderItemType.OrderItem` as a standard product item. These names do not match what the business layer and the neighbouring application-layer files now use. The sibling item code already compares against `DiscountType.PercentageDiscount`, and the other files use `OrderProductItemType.Standard` and `OrderItemType.Rejected`.

For the delivery schedule, I make the cached field hold the business-layer `EditableDeliverySchedule` directly, fully qualified, and I assign `FirstOrDefault()` straight into it. That removes the wrapping step and the null check that went with it. A missing schedule is still cached as null, and `IsInitialized` is still set to true after the scheduled delegate runs, so "computed and null" stays cached. I could keep an application-layer wrapper instead, but then the simple name stays ambiguous. The getter that exposes this cached result, and its callers, still need a look: they probably expect the application-layer wrapper and may need to adapt to the business-layer object.

For the warehouse type, I add a using alias that points `WarehouseType` at `Ixritec.BusinessLayer.Warehouses.WarehouseType`. This follows the alias already present for `ProductAvailability` and settles the ambiguity without qualifying every use. The filter then asks for `WarehouseType.DirectWarehouse`. I have to be sure that is the intended member, because it decides which warehouse is taken as the first one holding the product. The percentage discount check becomes `DiscountType.PercentageDiscount`, with the rest of the predicate unchanged. That means no surcharges, ordered by priority, and either a percentage discount whose minimum is null or at most zero, or the restricted-value variant. The standard-item branch compares against `OrderItemType.Standard`. The comment above that branch still says "the OrderItem type", which I may want to reword to match.

Other places must line up with these renames. The sibling files already qualify `BusinessLayer.Documents.Orders.DiscountType` and use `QuantityFilledVia.Manually`/`None`, `ProductQuotaWasExceeded` and the `CodelistItemId` reasons. Any remaining references to the old member names across the project should fail to compile, which makes them easy to find. I also need to check that nothing else builds the application-layer delivery schedule from this cached field.

A test should pin down several things. An item with no delivery schedules caches null and does not reload on the second call, while one with schedules returns the first business-layer schedule. A null item or a `Standard` item yields an `OrderProductItem`. The manual percentage discount lookup ignores surcharges and special-price discounts and respects the minimum bound. The warehouse lookup applies the `DirectWarehouse` type filter together with the product-availability filter.